The C# port calls the localized-string lookup and the UI-thread dispatch helper by names that differ from the ones the shared declarations module uses (`sd` and `disp`). This file and several others call a `Localize` helper for error popups, the "no new version" message and the sort-label runs. Having two names for the same lookup is confusing and keeps these files out of step with the rest of the code. Every call site should use the module's own names. Users should see exactly the same localized text as before.

This file calls `Localize` in four places, each on a `Resource1` entry. One is the Win32Exception branch, which shows an error popup titled with `Resource1.error` and then returns `DefaultAsyncBuilder.Zero()`. Another is the update check: it always logs `Resource1.no_new` through `myLog.logPrint`, and it also shows that text in a popup titled `infoLong` when `show_msg_if_not_present` is set. The last two are the label inlines: tag 3 gets a `Run` built from `String2_2`, and tag 2 or any unknown tag gets one built from `String1`. Each is followed by `sort_string`. The sibling files use the same pattern, sometimes written as `Tabbles_decl.Localize(...)` and sometimes unqualified. One of them also calls `Tabbles_decl.Dispatch()` before touching WPF elements.

The fix is to call the declarations module's own names everywhere: `sd` for the resource lookup and `disp` for the dispatch. I could keep a `Localize` alias that forwards to `sd`. I'd rather not, because it leaves two spellings for one operation and the code drifts again. I keep each call site's form as it is: the unqualified calls in this file stay unqualified, and the `Tabbles_decl.`-qualified calls elsewhere stay qualified. In this file the unqualified form probably resolves through a `using static` of `Tabbles_decl`, and I still need to confirm that. In the `mainRec` file the plain `using TaggerDecl;` is probably unneeded once these calls change, so I'll drop it. I still need to check that nothing else in that file uses it.

I need to check that `sd` takes the resource string and returns the localized string with no other side effect, so that the popup titles, bodies, log line and `Run` text are identical. The rest of each site stays as it is: the empty button lists, the `show_msg_if_not_present` condition and the tag switch. A test should confirm that the "no new version" text is logged whether or not `show_msg_if_not_present` is set. It should also confirm that the popup appears only when it is set, and that the label runs for tag 3 and for the default case carry the expected localized strings. A build of the whole solution should catch any remaining `Localize` or `Dispatch` references in the files I haven't opened yet.